Every time the bank special-code selection dialog is opened through ShowVizheCodeBankForSelect, the modal form it creates is never disposed after it closes. Its window handle and other resources stay allocated until garbage collection. The form should be released as soon as the dialog is dismissed.

ShowVizheCodeBankForSelect creates a new frmListSelectedCodeForUserNew with the VizheCodeBank type. It copies the main form's Font and calls ShowDialog with MainForm as owner. It then drops the reference. In WinForms, a form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So each call leaves a hidden form and its handle waiting on the finalizer, and repeated use keeps piling them up. Wrapping the construction in a using block disposes the form once ShowDialog returns, whether the dialog closes normally or throws.

The method returns nothing and reads no result from the form afterward, so disposing right after ShowDialog cannot break any caller here. That makes a using block simpler than an explicit try/finally. Font assignment and owner stay as they are. Other ShowDialog call sites in this class or project probably have the same gap and are worth a look. A test, where feasible, should confirm that the form reports IsDisposed after the dialog closes.